The menu and HUD drawing code is cluttered with explicit float casts on Screen.width, Screen.height and other integer values wherever they are mixed with float arithmetic or passed into a Rect or Vector2. C# already converts these implicitly, so the casts only add noise and make the layout arithmetic harder to read and review. Strip these redundant casts across the GUI code, starting with the base menu class, without changing any computed position, size or mouse coordinate.

In PLMenu, Update flips Input.mousePosition into GUI space by subtracting y from Screen.height, and Draw builds the dark full-screen box, the clamped border width and height, and BorderRect, all with explicit float casts on the screen dimensions. Every one of those expressions except the full-screen box's bare Screen.width and Screen.height already has a float operand: Input.mousePosition.y, the 0.5f factors, or this.borderWidth and this.borderHeight, which are probably floats since they hold fractions such as 0.9. The Rect and Vector2 constructors take floats, and int converts to float implicitly. So dropping the casts leaves the types and values the same, and that is the whole point. This is a readability cleanup, not a behaviour change.

The thing I have to check is overload choice. Mathf.Clamp has both int and float overloads. If borderWidth, borderMinWidth or a matching height field were an int, removing the cast could send the call to the integer overload and truncate the border size. I'll confirm those fields are floats before touching the line. If they are, the product is float and the float overload is still picked. Anywhere I drop a cast that wraps a whole expression, rather than a single operand, I have to be sure the division or multiplication inside keeps exactly the types it had before.

The same pattern shows up in the in-game UI, the loader fade, create-game, trading and item-shop menus, and the bottom-right menu buttons, so I'll apply it throughout for consistency. A test should pin down that BorderRect, the clamped width and height, and the flipped MousePosition come out bit-identical for a few screen sizes. One size should be large enough that the width clamps at its maximum, and one small enough that it clamps at its minimum.